A profile whose name's Base64 form contains a '/' or '+' (for example "Zoë") does not work: it cannot be listed, loaded or deleted from the profiles panel, because its encoded name does not make a valid plain file name. Such profiles should behave like any other. While fixing this, I also want the quick serialization store simplified: one text form for every element in the binary, xml and prefs saves, no Linq, and only the value types the game actually stores, so the save format is easier to follow and to test.

The profile file is the save folder plus "/" plus the Base64 of the name plus an extension. Standard Base64 can produce '/' and '+', and "Zoë" encodes with a slash, so its path points into a subfolder that does not exist. The root fix belongs to the Base64 helpers, which should swap '+' and '/' for '-' and '_' and swap them back on decoding. In the serialization class, the listing scans only the top of the save folder, so once names are file-safe, such profiles are listed, loaded and deleted like the rest.

The serialization class itself is more complicated than it needs to be. The binary writer has its own branch per type: raw bools, ints, floats, doubles, two or three floats for vectors, and a null flag plus string for text. The xml and prefs paths already go through ToText and FromText. I would rather have one codec: each binary element becomes a null flag followed by its ToText string, and reading becomes the flag followed by FromText with the element's type. Float and double round-tripping stays with ToText, since it already handles them. It costs some bytes but removes a whole parallel encoding that could drift from the xml one.

I also want the file free of Linq. The listing becomes a loop that reads each file and compares the ASCII text of its first bytes, up to the signature's length, with the signature. It then sorts ordinally and still skips the default data file. With that, the signature is simpler as a string constant, written as ASCII bytes at the start of ToBytes. FromName becomes a loop returning null for an unknown name instead of First throwing. FromBytes only skips the signature's bytes; the listing is what filters on the signature, so whether any other caller loads a file without going through that filter still needs a look. Vector3 goes from the type table, ToText and FromText; Vector2 parsing becomes two explicit float parses. Before dropping Vector3 I have to check that no caller stores one, probably none does.

GetData keeps the direct cast when the stored value already is a T and otherwise calls Convert.ChangeType. I am taking out the catch that returned default(T), so a value that does not convert now throws instead of quietly looking like a missing key, and the comment must say default(T) only for a missing key. Callers that relied on the silent default need checking.

Edge cases: a file shorter than the signature must not throw in the listing, hence the Math.Min on the length. A null string element must still round-trip through the flag. With FromName returning null, an unknown type name from old data would fail later inside FromText rather than at lookup, which is worth keeping in mind. Existing binary profiles written with raw numeric elements still carry the same signature, so they will be listed, but the new reader expects text elements, so how those older saves are handled needs deciding.

The test should create a profile named "Zoë" through the menu, then open the profiles panel and check that the entry shows "Zoë". It should load it, check that the Load button is there, delete it through the confirmation window, and assert the profile file is gone. Round-trips of arrays, dictionaries, Vector2 and null strings through the binary file are also worth pinning down, now that elements go through text.